StructMember reads its member records through an entry point whose name (ehl) says nothing. It also has no way to set or query end releases at each end of a member, which beam-style callers need. Members should be readable from a raw record string as well as from split fields. Releases should be settable per end and readable per end, and an end with no release should be reported as absent.

Today StructMember has a single static reader, ehl, which takes an already-split field list and hands it to StructMember1d.FromFieldList. The model's record loader calls it by that name. I rename it to FromFields and update that call site. I also add a Parse(string, StructureAnalysisModel) overload that splits the string with getFields and defers to FromFields. This matches the Parse(record, model) style that line elements seem to use in the new base tests. The model argument is unused for now, but keeping it gives callers a uniform signature.

For releases, the class already holds mReleases as an array of StructElementRelease, so I build on that rather than adding separate fields. Setting end A or end B creates a two-slot array only when none exists, then fills that end and leaves the other end as it is. Reading goes through one helper. It returns null if the array is missing, too short for the requested index, or has nothing in that slot. Otherwise it returns the six flags in x, y, z, xx, yy, zz order. The length check matters because mReleases might be created elsewhere with fewer slots, which still needs a look. Tests should pin down three things: null before any set, setting A leaves B null, and round-tripping all six flags in order.